Every native-object handle class in the Autodesk.Revit wrappers repeats the same weak-link code by hand. That covers the handle for ExternallyTaggedGeometryBase, and also those for SurfParamSpaceCurve, ShapeBuilder, BRepBuilderEdgeGeometry and others. Each one allocates an 8-byte link, cleans up after a failed build, resolves the target, validates it, and checks whether the link is live. Some copies go through unclear Module1 helpers and others through ProxyLink, so they have already drifted apart. Each handle should get this behaviour from one shared place. It must behave exactly as before, including for a null object.

Today assign calls deleteWeakPointer and then allocates an 8-byte NativeWeakTarget with Module1.@new. A null block gives a null m_weakPtr. Otherwise it resolves the referenceable through Module1.ljx, but only when pObject is non-null, and builds the link with Module1.ljy. A finally block frees the block if construction throws. getValidPtr validates m_weakPtr as a managed instance, reads the target through Module1.lju, and validates that target as a native instance. isValid is true only when m_weakPtr is non-null and lju returns non-null. The same sequence exists in every handle. Some copies call ProxyLink.getStrongPointer where this one calls lju, so it is unclear whether the copies still agree.

I want to move the three operations onto ProxyLink as newWeakPtr, getValidPtr and isLinked, and have each handle delegate to them. The alternative is a generic base class for the handles. That would have to deal with the different link pointer types such as NativeWeakTarget, ShapeBuilderLink and NativeWeakPointer. Static helpers that take a ReferenceableClass* or ProxyLink* with a cast at each call site are the smaller step. deleteWeakPointer and GC.KeepAlive(this) stay where they are in each handle.

The edge cases have to carry over. A null pObject must still get a link that refers to nothing, and a failed allocation must still leave m_weakPtr null. A throw during link construction must free the block without leaking it. isLinked must accept a null link and never throw. getValidPtr must keep both validations, in the same order. Every other handle class has to change the same way, so I need to sweep the rest of the project for leftover copies. Tests should cover these cases. Assign null, and isValid should be false. Assign a live object, and getValidPtr should return it. Destroy that object, and isValid should turn false while getValidPtr should fail validation. Reassigning should release the old link.